In the warp routine of PlayerComponent, a local variable is named `_cachedTransform`, even though it holds a position vector with y zeroed, not a Transform. The underscore prefix also makes it look like a field. Rename it so it is clear what it holds and readers are not misled.

In the warp routine, the local `_cachedTransform` is a Vector3 copied from transform.position, with its y set to 0. Later, while tunnels are still in progress, it is written back to transform.position after SetGodMode(true) and before SetPlayersYVelocity(0.0f). The name is wrong on two counts. It is a position, not a Transform. And the leading underscore reads like the member-field convention, so anyone scanning the loop may think it is shared state. I'm renaming it to `cachedPosition` in all three places. The behaviour stays exactly the same: the capture still happens before SetGodMode and isWarping are set, and y is still flattened.

I'm doing a rename only, not restructuring the caching. Before picking the name, I still need to check that no field or other local called `cachedPosition` exists in the file's scope, so nothing gets shadowed. No test change should be needed. An existing warp test, if there is one, should still find the player pinned to the captured x/z with y at zero.